The group dropdown in the zone property view often shows "None" instead of the zone's saved group. Groups load asynchronously, so at first the list holds only "None". The same happens when a group is chosen in the group management dialog. The selection can then come back empty or fall to "None". The dropdown should keep showing the saved or newly chosen group once the groups finish loading, so users don't think their assignment was lost.

When the view builds the Group selection, it calls RefreshGroupItems and then SetSelectedItemInGroup(dto.Group.Guid). The refresh awaits a group fetch, so at that point Items probably holds only the "None" entry, and the fallback in SetSelectedItemInGroup picks it. Nothing later puts the stored group back. The add-button path has the same problem: after the dialog closes it rebuilds the list and looks up view.SelectedGroupInfoId in Items. If the fetch hasn't finished, FirstOrDefault returns null even though a real group was chosen. I plan to set Group.SelectedItem to a placeholder SelectionValue with the target GroupInfoId and an empty label before calling RefreshGroupItems. The refresh can then, probably from the selection it reads before awaiting, reselect the real entry once the groups arrive. I still need to confirm that RefreshGroupItems captures the selection before its first await, and that the later SetSelectedItemInGroup fallback doesn't defeat this.

In the dialog path, when the chosen Guid isn't empty and the lookup misses, I return the placeholder instead of null. This avoids adding a separate "pending selection" field and reuses the state the refresh already relies on. The Guid.Empty branch stays as it is. The placeholder has an empty label, so the dropdown may briefly show blank text; that is acceptable. Tests should check that a zone with a stored group ends up with that group selected after the delayed fetch completes. They should also check that a non-empty dialog result that isn't yet in Items returns a non-null item with the right Value.